The host-discovery listener hard-codes 180 as the datagram size in two places, has a redundant cast to EndPoint with a stray double semicolon, and uses an unneeded `as` cast when reading host entries. Please clean this up so the packet size comes from one named definition tied to the host packet format, with no change to which datagrams are accepted.

The receive loop checks each socket and only reads when `Available` is at least 180. It then builds a `ClrHost` from `buffIn` only if `ReceiveFrom` also returns at least 180. The 184-byte buffer comment explains the gap, but the literal 180 is repeated and not tied to `ClrHost`, which is what parses the bytes. I'll use a packet-size constant on `ClrHost` (`c_nPacketSize`) in both comparisons. It has to equal 180, or the accept threshold moves. This matches how the related transaction code is moving from 128/144/136 to named `ClrTransaction` constants.

The other edits are cosmetic. `ipmask` is already an `IPEndPoint`, so it assigns to `EndPoint` without the cast, and the doubled semicolon goes. In the host-update loop, `_listHosts[i] as MClrHostEntry` only makes sense for an untyped list. `_listHosts` is probably a typed list of `MClrHostEntry`, so I'll check its declaration before dropping the `as`. If it really is typed, the `as` could never produce null, and the lock and address-plus-port matching stay as they are. A test should pin down that a 180-byte datagram creates or updates a host entry and a shorter one is ignored, so the constant keeps today's threshold.